The ending tests and the city tests each carry their own private copies of the helpers that set water, put away distracting map objects, and tap the party toward a target. These copies have drifted apart in loop bound, water top-up and whether taps happen off the map. The walking, water-setting and object-hiding should live in one shared place that both test classes use and that future scenario tests can use too.

Right now EndingTests has a static SetWater, a Quiet that disables clouds, quest sites, the harvester and the border patrol, and a WalkTo that loops up to 400 times. That WalkTo taps every iteration whatever the state is and refills water to 100. CityTests has its own SetWater and a WalkTo that takes a path, hides clouds, quest sites and the harvester, and loops up to 600 times. It only taps while the state is MAP, refills to 90 below 40, and waits 1 between iterations. The city version is the more careful one, because a tap sent during an event or city screen is wasted, so I'm moving that version onto the Scene helper. SetWater and WalkTo become instance methods, and WalkTo takes a Transform and the target GameMasterModel.GameStates.

I'm not baking the hiding into WalkTo. The object sets differ: EndingTests also hides BorderPatrolView, and one test hides only clouds while configuring sites by hand. So I'm making a static PutAway that takes the component types, and callers choose. CityTests' WalkTo then shrinks to PutAway plus s.WalkTo. Both classes need their SetWater calls rewritten to s.SetWater. I also need to check that every former Quiet call site now names its four types explicitly. The existing ending and city tests should still reach EVENT or CITY within the 600-iteration bound and pass the final Assert.Equal on the state.